Opening the store item detail view several times stacks extra copies of the detail panel, because the previous one is never removed. Closing the store menu can also throw a null reference when no store loader exists. Only one detail view should exist at a time, and closing should never throw.

Right now the detail method instantiates itemDetailPrefab every time it runs, as long as the prefab and itemDetailPanel are set. Nothing keeps a handle on the old instance, so each call leaves the earlier one in place and they pile up. Separately, the menu-closing path sets ViewModel.StoreMenuEnabled to false and then calls StoreLoader.CleanStoreSection() with no null check. If StoreLoader is null at that moment, that call throws before the later togglableUIParent handling can run.

I'll add a field that keeps the most recent detail instance, destroy it before making a new one, and then store the new one. That is simpler than searching itemDetailPanel's children, and it won't remove children I don't own. For the close path I'll wrap the CleanStoreSection call in a null check. Destroy is deferred until the end of the frame, which is fine because the new instance is separate. Tests should check that repeated opens leave exactly one detail object, and that closing with a null loader doesn't throw.